When a shipper marks an order as delivered (Done) through the multi-trip status update, the order's recorded duration (`TotalSecond`) does not reflect how long the delivery actually took. It should equal the time between the goods being handed over and the order being received, as recorded in the order's history. Reports and billing that rely on this duration need it to be right.

The existing test books an order and drives the shipper to the pickup. It moves to Delivering through `UpdateMultiTripStatusController`, then shifts `trip.HandedOver` back by 60 seconds to simulate a minute of driving, and checks the distance driven. It never finishes the order, so nothing checks `TotalSecond` when the order becomes Done. The completion path probably leaves that value unset, or takes it from something other than the handover moment.

I want the Done transition to set `TotalSecond` from the order's own history: now minus the stored handover time. I won't use booking creation or `ShipperSince`, because the duration should cover only the leg that starts when the goods are handed over. Reading the stored `HandedOver` also lets the test move the clock by editing it, the same way it already edits `ShipperSince`. One edge case needs a decision: an order reaching Done with no handover recorded. It should get a sensible fallback, not a huge or negative number. In the test I wrap the status request in a small `Step` helper so Delivering and Done share one request body. I rename the test to say the order's time is covered. The assertion accepts 60 to 62 seconds to allow for the time the requests themselves take.